The server's bookkeeping breaks when many clients connect, switch lobbies and create lobbies at once. Accept, lobby switching, lobby creation and the per-minute report all touch the shared lobby list, the current lobby and the traffic counters from different threads without agreeing on a lock. The result is lost counts, collections changed mid-iteration, and clients added to the wrong lobby. The console "Total users" figure also counts lobby users twice, and the report timing only advances per minute and jumps back at year end. Fix these so concurrent clients and the stats stay correct.

Each client runs on its own thread started from the accept loop, and all of them share `lobbies`, `current`, `lid` and the counters `curmsg`, `curk` and `curn`. Right now the counters are bumped with plain `++` and `+=` in `process` and `send_chan`, so concurrent increments get lost. `new_lobby` replaces `current` and appends to `lobbies` with no lock. `set_lobby` walks `lobbies` unlocked, and the branch that creates a new lobby mutates both the list and the client's old lobby with no lock at all. The "newlobby" command bumps `current.pid` while holding `lock (c)`. That lock is per client, so it does not stop two clients from taking the same number.

The accept loop builds a `Client` from `current` and then locks and adds to `current` again. If `new_lobby` swaps `current` in between, the client records one lobby but lands in the other lobby's list. I'll lock and add through `client.lobby`, so the list always matches what the client believes.

I'll use `lobbies` itself as the one lock for the list of lobbies and for the `current`/`lid`/`pid` state, and take it in `new_lobby`, in the pid assignment, and around the whole of `set_lobby`. A new lock object would work just as well, but `lobbies` is already the natural thing to lock. Inside `set_lobby`, moving a client means removing it from one lobby's `clientlist` and adding it to another's, and relaying in either lobby iterates those lists. So I'll hold both the old lobby and the target `l` while moving. Since every `set_lobby` call is serialized by the outer lock, two clients swapping in opposite directions can't take the two lobby locks in opposite order against each other. I still need to check whether any code holds a lobby lock and then reaches for `lobbies`, since that ordering would deadlock. If `l` is the client's own lobby, the monitor is reentrant, so that case is fine. For the counters, `Interlocked.Increment` and `Interlocked.Add` are enough; a lock would be heavier for no gain.

When a client joins a lobby id that doesn't exist yet, `set_lobby` creates it, but `lid` is left alone. A later `new_lobby` could then hand out the same id, so I'll raise `lid` past any id created this way. Probably `minute_tasks`, or whatever walks `lobbies` for the report, has to take the same lock, or the new locking in `new_lobby` doesn't protect it. That still needs a look.

`gettime` adds up day of year, hour and minute, so its value only changes once a minute and goes backwards on 1 January. `Environment.TickCount64 / 1000f` gives monotonic seconds, which is what the "Returns a seconds value" comment promises and what interval checks like `last_report` need. The console line prints `totalusers + totalcurrent`. The separate `lobby={5}` field already shows `totalcurrent`, and the log line writes `totalusers` alone, so the console should do the same.

For tests: one should pin the ping reply with two clients connected, making sure the second is accepted before the first asks anything so the count is deterministic. Another should hammer a client moving between two lobbies while a second client relays messages in one of them, and the server must not throw. A third should issue many "newlobby" commands while calling `minute_tasks` in a loop, then confirm the client can still ping. The existing check that the log row reports one user and the expected lobbies should keep passing with the corrected total.